Exporting to Excel fails when the user picks a file that already exists. The save dialog asks to replace it, the user confirms, and then the export still errors out. Confirming the replace should make the export overwrite the existing file.

Both export paths in this form call MiniExcel.SaveAs on the file chosen in saveFileDialog1, passing the DataTable (dt, or ds.Tables[0]), a header row and sheet "Sheet1". The last argument, overwriteFile, is false. With false, MiniExcel refuses to write to an existing path and probably throws, so the export goes to the error path even though the dialog already got the user's consent to replace the file. I'll pass true in both calls rather than deleting the file first in this code. The dialog already handles asking the user, and the library flag keeps the behaviour in one place. The same change is needed at the other SaveAs sites, the score-sheet export and the template export, which uses the named overwriteFile: true.

A test should export to a path once, then export to the same path again, answer Ok at the replace prompt, and check that the file is rewritten with the expected header columns. The test driver has to queue its answers asynchronously, because the modal replace prompt would otherwise stop the timer that sends those answers.